When a user changes their consent through the Adobe consent hub, the app's privacy status does not follow. Updated consent, whether opt-in or opt-out, should become the app's opted-in or opted-out state, so tracking respects the user's latest choice.

Today this service only reaches `ConfigManager.SetOptedOut()` inside an existing branch. Nothing reacts when consent is updated later, so a user who changes their mind keeps whatever status was set before. I want a small private handler in this service that takes the consent flag and passes it straight to `ConfigManager.SetOptedIn(optIn)`. I am not branching between `SetOptedIn` and `SetOptedOut` in the handler, because one call with the boolean keeps both directions on a single path. I still need to confirm that `SetOptedIn` accepts a bool and that passing false really opts out.

I am adding a static import of `AConsentHub` so its members can be used unqualified here. I still need to check that the handler is actually registered with the consent hub as its callback, because a private method that nobody calls does nothing. The callback may fire off the main thread or more than once, and both cases should be harmless for a status setter. A test should pin down that a consent update of true leaves the app opted in, and an update of false leaves it opted out.